The hazard tests lean on the engine's internals where they should observe behaviour. The transformer check calls the script's impulse method by hand to spawn the next spark, so it never shows that the transformer re-arms on its own. The dog check never shows that the dog gives up running and jumps once it is placed elsewhere. The tests should prove these behaviours happen through play.

Right now the transformer test keeps a handle to the transformatorScript component and, after the spark hits the player and is gone, calls transformer.ImpulseAdd() directly before asserting that "transformer/impulse" exists again. That only proves the method works when invoked. It says nothing about whether the script spawns a new impulse by itself. I'd rather drop the held reference and the GetComponent call, and wait with Until for "transformer/impulse" to reappear, using the same 3000-frame bound the earlier polling loop uses. If the transformer never re-arms, the wait runs out and the following NotNull assertion fails. I'm not calling the method as a fallback, because that would hide exactly the bug this test exists to catch.

The dog test stops at checking that the dog runs and deals one point of damage. It then places a blocker and checks RunDirect. I want to move the dog to (-4, 0.2, 0) and wait up to 120 frames for the "dogJump" animator bool. Then I assert that Onrun has gone false, so the run-to-jump transition is pinned down before the blocker part starts. The blocker is placed relative to dog.transform.position, so it follows the new spot, but I should still confirm the RunDirect expectation holds from there. The same push toward behavioural checks probably covers the jump action in the level tests and new rule tests.